Across the AppModel partial class, many locals and fields have terse or misleading names: out_, sn, not, notMe, pOff, says, confirmRefuse, asked, callLine, and tuple members read as Item1/Item2. These names make the code hard to read and review. Nobody can see what a variable holds without tracing it back. Rename them so each says what it holds and matches the property it backs. Behaviour must stay exactly as it is.

In the member-drawing code, the list of taken-out names is called out_, with a trailing underscore to dodge the keyword. The pattern variable for a member's shown value is sn. Neither says anything. I'll call them takenOut and shown. Both are purely local, so nothing outside the method is affected. The only check is that shown doesn't clash with another local or lambda parameter in that scope. The askedToMeet lookup stays keyed on (g.Id, shown) and the Meetable condition is otherwise unchanged. TakenOutLine is still empty when nobody was taken out.

The same pass goes through the other parts of AppModel. Fields get renamed to follow their properties: refuseAsks for RefuseAsks, callStanding for CallStanding. The recovery-word array asked becomes wordsAsked, which frees the word asked for the leave request. That request becomes request instead. The redundant copies n and id before StillSees go, since name and who are already captured. Item1 and Item2 on myRole and the sharable tuples become named members, which probably means checking where those tuples are declared so the names exist. Comments that mention asked must follow the rename, including the FirstAsked doc. A build is the real check here. Existing tests for FirstAsked, TakenOutLine, Meetable and StillSees should pass unchanged, since behaviour must stay the same.